The approval list's page bar goes wrong once a later answer changes the total. When I click page 4 of 12, only the buttons from page 4 onward appear in the wrong slots, not page 4's group of ten. When a total drops to one page, the bar hides but keeps its old buttons and images. When a larger total comes back, it does not start cleanly at page 1 with a single selected button. The bar should show the current page's whole group of ten, the right arrow whenever later groups exist, and a clean reset after a one-page total.

Right now the layout code treats m_nCurPageIndex as the start of a group. The right-arrow check compares m_nTotPage - m_nCurPageIndex against 10. The button loop also starts i at m_nCurPageIndex, so j is the button slot counted from the current page. That only holds when the current index happens to be a multiple of ten. Clicking page 4 makes page 4 land in slot 0. The fix is to base both the arrow test and the loop start on the group start, (m_nCurPageIndex / 10) * 10. This keeps slot j equal to the page's position within its group and keeps the arrow tied to whether a next group exists. Adjusting the slot arithmetic inside the loop would be the alternative, but it leaves the arrow check wrong too.

The one-page branch only sets the index to -1. Every button, the arrows and the images stay as they were. That branch should hide every control and give each page button back the unselect_page image, skipping pictureBox_Left and pictureBox_Right. The cast to PictureBox assumes every other child control is a page box, which probably still needs a look. With the index at -1, a later init with a larger total starts at page 1. The caller also has to call init on every answer, not only the first, and call Show() again after a hide. The page-number paint also leaks a SolidBrush per draw, so those brushes should be disposed.

A test should click page 4 of 12 and expect ten visible buttons plus the right arrow. It should then answer with a one-page total and expect the bar hidden. Finally it should answer 500 and expect ten buttons with only pictureBox_1 selected.